In the cannon script and a few related gameplay scripts, locals are named `temp` and `tran`, and spawned objects are cast with `(GameObject)` after `Instantiate`. The names say nothing about what the variable holds, which makes the firing and particle-collection code harder to read and review. The wanted outcome is descriptive names and no redundant casts, with gameplay behaviour exactly as it is now.

`RecursiveGetParticles` reads a `ParticleSystem` from each transform into `temp`, adds it to `ChargeParticles` when it is non-null, and recurses over every child bound as `tran`. `ShootPeak` instantiates `ProjectilePrefab` into `temp` through an explicit `(GameObject)` cast. It then sets the rigidbody velocity toward `Target`, copies `ProjectileSpeed` into `MaintainVelocity` if that component is present, and takes the collider for the ancestor-walking ignore loop. I will rename these to `particles`, `child` and `projectile`. The generic `Instantiate` already returns `GameObject` when handed a `GameObject` prefab, so the cast is noise and can go, on the assumption that `ProjectilePrefab` is typed `GameObject`, which still needs a check. None of this touches the logic. The existing comments stay, including the note that a `Target` equal to the muzzle gives zero velocity, because that behaviour is left as it is.

The same cleanup goes into the boss shooting code, where `temp` becomes `shot` and the casts are dropped, and into the hallway push loop, where `temp` becomes `receiver`. Each variable is local, so nothing outside its method refers to it. A test can only confirm that behaviour is unchanged: the scripts compile, charge particles are still collected from nested children, and projectiles still spawn with the same velocity and still ignore the cannon's colliders.